Directional blur places its smear in the wrong spot: at the red/blue edge, pixel (12,12) comes out an even red-blue mix. Its samples should start one pixel back from the pixel being drawn, so the effect lines up with the source image.

Today the directional blur, run on the edge image, gives 127, 0, 127 at (12,12). That is half red and half blue, so its sample run probably begins at the wrong offset along the direction. The run should start one pixel back. With four samples, that puts one blue pixel and three red ones in the window, which comes to about 191, 0, 63. I should fix the start offset in the sampling loop rather than just nudging the edge test. The motion, zoom and spin expectations in the same test stay as they are, so I need to check that the shared sampling helper, if there is one, does not also move them.

The test should pin the exact mix at (12,12) within a tolerance of 1. A comment naming the blue pixel and the three red ones makes the expected numbers easy to follow. The flat-image checks stay in place to confirm that the offset does not change uniform areas.